The NF-e emission module still compiles against the SelleRio shared class library and reads every session value from the SelleRio session object: the selected store, the logged-in user, the NF-e emission configuration, the invoice-type configuration and the ComCLS helper. The module now has to run inside MisterChef, so it should use MisterChef's shared library and session instead. Note numbering, the XML settings, the "Olho no Imposto" text, stock write-offs and the store queries must all keep behaving exactly as they do now, just fed from the MisterChef session.

Right now this business class imports ClassesSelleRioNet and gets its runtime context from SessionSelleRio. The "Olho no Imposto" text is built only when ConfiguracaoEmissaoNFe.ApresentarTextoLeiOlhoNoImposto_NFe is explicitly true, and ComCLS.TextoComplementarOlhoNoImposto produces it. The note number comes from ObterNumeroNfe using CodigoLojaSelecionada, and it has to be set before GerarChaveAcesso. The XmlNFe settings (Ambiente, AssinarXML, NomeCertificado, VersaoLayout and the transparency flag) are copied from the session configuration each time they are requested.

The values themselves are fine. The problem is where they come from. The MisterChef host fills its own session, so reading from SessionSelleRio would pick up state that MisterChef never sets. That would leave no selected store, default configuration, and probably no usable ComCLS instance.

I could add a using alias that maps the old SessionSelleRio name onto the MisterChef type. That would keep the edits small, but every call site would still say SelleRio while running against MisterChef, and that misleads anyone reading the code. I'll do a straight rename of the namespace import and of each session reference. The references appear in three qualified forms: plain SessionSelleRio, Util.SessionSelleRio and NFe.Util.SessionSelleRio. All three have to change, or a leftover will either fail to compile or bind to the wrong type. The member names I use (ConfiguracaoEmissaoNFe, ComCLS, CodigoLojaSelecionada, NomeUsuarioLogado, CodigoUsuarioLogado, ConfiguracaoTipoNota) still need checking against the MisterChef library to confirm they exist with the same shapes.

The behaviour must not move. The transparency check stays "== true", so a null or false value still passes an empty string. A note with no items still throws when the first item is read, and the catch still rolls back. In EstoqueData the quantity is still negated when the enum value is 0. The data classes keep passing the selected store into @loja, @CodigoLoja, @LOJA and similar parameters. The user-9999 check and the lookup of the user's profile membership stay the same. Beyond these two places, the other data classes and a comment mentioning NomeUsuarioLogado need the same rename. One data class also has usings that appear unused (nfeProc, EmissorEletronico.Data.Process, the PIS namespace, DevExpress.XtraEditors.Otimizacoes and ArquivosPDV), and I can drop them while I'm there. I need to make sure nothing in that file actually depends on them.

The first check is that the solution builds with no remaining reference to the old namespace or session name. After that, tests should confirm three things. First, the note number is requested for the MisterChef selected store. Second, the XmlNFe fields mirror the MisterChef emission configuration. Third, the transparency text appears only when the flag is true, and decimal commas still become dots.